The cursor helpers in FormsFramework.Utils fail on Mono under Linux. Freeing a custom cursor calls a Windows-only user32 function, which is missing there. Building a cursor image from a standard cursor also breaks, because that cursor reports an empty size. Both should work on Mono as well as on Windows.

Today the cleanup path always calls DestroyIcon on aCursor.Handle and then Disposes the cursor. On Mono under Linux, user32 does not exist, so that P/Invoke probably throws and the cursor never gets disposed. The fix is to call DestroyIcon only when Environment.OSVersion.Platform is Win32NT. On other platforms, Dispose alone should free the cursor. I am keeping the native call on Windows rather than dropping it everywhere, because the handle there probably came from a native icon that Dispose does not release.

GetCursorImage uses aBaseCursor.Size to create the Bitmap. On Mono the standard cursors report an empty Size, and a zero-width Bitmap fails. When the size is empty, I fall back to SystemInformation.CursorSize. Cursors that do report a size keep the same behaviour as before. Tests run on Mono should be able to create and release a cursor built from a standard cursor without an exception.